When there is no message server, the inbox lists every message saved on the device, including ones whose expiry has already passed. Expired messages should disappear from the inbox when it is reloaded, so players cannot see or accept rewards that are no longer valid. Unexpired messages should behave as they do now.

GetMessages walks the JSON array from PlayerPrefs. For every entry that is a dictionary, it adds the raw data to m_datas and a new Message built from it to m_messages. Nothing looks at expireTime, so an expired message stays listed and can still be received. Message exposes expireTime as a TimeSpan of time left, so the filter belongs where the list is rebuilt. I build the Message once, keep it only when its time left is strictly above TimeSpan.Zero, and add that same instance to m_messages instead of constructing a second one. A message with exactly zero time left counts as expired. A null entry still yields nothing. I use a plain truthiness check on the message. Whether that is an implicit bool or a Unity-style object check still needs a look.

Because m_datas also drops expired entries, saving the list back probably prunes them from PlayerPrefs as well. I should confirm that writes go through m_datas. The header comment needs a line saying reloads skip run-out messages. A test should store one message with time left and one already past, call GetMessages, and check that only the first remains.